The supplier selection form builds its own SqlDataAdapter against Glb_cnnServer to run a parameterized name filter and fill the grid. The same pattern is repeated in other selection forms. Route this lookup through the shared parameterized table-reading helper so data access goes through one place.

Today RellenaGrid creates a SqlDataAdapter on Glb_cnnServer and adds a named @Filtro parameter wrapped in % wildcards around the trimmed TxtFiltro text. It fills a new DataTable and binds it to Grid. frmSelOC_SinRequisicion repeats the same adapter, parameter and fill sequence. I want both forms to go through LeeTablaParam, which takes the SQL and positional values bound as @p0, @p1 and so on. I am not adding another private helper per form. The helper probably also lets tests control the connection in one place. I should confirm how it names parameters and that it returns a DataTable suitable for DataSource.

For this form the query text, the ordering by Nombre and the wildcard wrapping all stay the same. Only the placeholder is renamed to @p0. An empty filter still becomes "%%" and matches every supplier. Values must be passed in the order the placeholders appear. In the OC form, @p1 is only present when a sucursal is chosen, yet the value is still passed, so I need to check that the helper tolerates an extra unused parameter. A test should type a partial name into TxtFiltro and check that the grid lists only matching suppliers, ordered by name.